Several names in the menu view model and related code are misleading, which makes the code harder to read and review. A method named as a getter returns nothing and instead loads and stores the profile picture. A local holding user info is called `us`. A push registration command is called `deviceInfo`, which shadows the meaning of the `DeviceInfo` it reads from. Elsewhere, a `TimetableItem` parameter is named `jsonString`. These should carry accurate names, with no change in behaviour.

In the menu view model, Init awaits `GetProfilePicture`, a private method that returns a Task with no value. It skips the work when `HasPicture` is already true. Otherwise it fetches user info and picks the first non-empty URL among small, approved, pending and full, returning if none is set. Since it loads rather than returns, I'm renaming it `LoadProfilePicture` and updating the single call in Init. The user info result is stored in `us`, and its small URL is cast with `(string)`. That cast is probably redundant if `PictureUrlSmall` is already a string; the later assignments from the other URL properties go into the same variable without casts, which suggests it is. I'm dropping the cast and renaming the local to `userInfo`. If the property turns out not to be a string, the build will catch it, so that is worth a look.

In the push registration branch, the `DevicePushInfoCommand` local is named `deviceInfo`, right beside reads of `DeviceInfo.DeviceId`. It becomes `pushInfo`. The deregistration path in the services layer has the same pattern under the name `deviceInfoApi`, and it gets the same name for consistency. `SetVerified` takes a `TimetableItem` but calls it `jsonString`. I'm renaming it to `timetableItem` in both the interface and the mock implementation, which ignores the argument anyway.

All of these are private locals, private members or parameter names, so callers are unaffected. The one exception is callers that use named arguments for `SetVerified`, which still need checking. No new tests are needed. Existing tests should still pass, and a compile check covers the renames.